The hybrid activation contracts have moved to another namespace and been reshaped. The error handler now returns the activation string through an out parameter. The success handler now has to offer a switch to waiting activation, the same one the error screen already has. The step that installs a reserve code must be brought in line with these contracts. When it reaches the success screen, the user should be offered the same move into waiting activation that the error screen gives. The action should behave exactly the same from either screen.

The step keeps a `_licenseReference` and implements the error-handler members explicitly. `GetActivationString` takes its string by ref, yet it forwards straight to the reference's method, which already fills it by out. Its declaration names only `IScenarioStep<ResolvedLicenseReference>`, `IHybridActivationSuccessHandler` and `IAddLicenseByActivationCodeCallback` next to the base class. That leaves the error-handler members mapped only through whatever `ScenarioStepBase` provides, so I still need to check how that binds today. The using for `NorveVia.UI.Core` also has to become `NorveVia.UI.Framework.Eka.Optional`, since that is where the types now live. I'm adding `IHybridActivationErrorHandler` to this class's own list so the explicit members clearly belong to it. I'm also changing the parameter to out so it matches the reworked contract and the reference's method.

The success handler now needs `SwitchToWaitingActivation`. This step already has that behaviour on its error-handler side, so the success version casts `this` to `IHybridActivationErrorHandler` and calls it. I'm not writing a second copy because the two screens must never drift apart. `ShouldSwitchToWaitingActivationOnCancel` still returns false, so cancelling is not affected.

The same contract work reaches other files. `ReservedLicenseReference` now passes `LicenseKind.Reserved` instead of `RetailByReserveCode` to its current-reserve requests. It also overrides `SetActivationString` to return false, because it holds no string. Other implementers of these handler interfaces probably need the same signature updates, and I still need to look at them.

Tests should check that calling `SwitchToWaitingActivation` through the success-handler interface gives the same result and side effects as calling it through the error handler. They should also check that `GetActivationString` passes through whatever the reference returns, including false and null for a reserved reference.